Reading the field and fixed-name settings back from the device does not work reliably. Building the cleaned-up fixed file name and fixed field values appears to throw instead of returning the values, and the field name read from the device can lose its last character when the buffer is full. Both values should come back complete, with the existing unwanted fragments and trailing NUL padding still cut off, so callers get the same text that is stored on the device.

When FileFix and FieldFix are built, each chain of Replace calls ends with one whose old value looks like an empty string. String.Replace rejects an empty old value with an exception, so this probably aborts the method before it can return true, and nothing is gained even if it did run. I am dropping that last call from both chains. I am keeping the other Replace calls exactly as they are, and I am not changing the NUL trimming that follows them: whatever comes after the first "\0" is still removed. I am not replacing the call with some other cleanup step, because the existing Remove at the first NUL already handles the padding.

In the method that unpacks the returned struct, field is decoded with up.field.Length - 1, while field_fixed is decoded over its whole length. That cuts one byte off field every time. If the name fills the buffer with no terminator, its last real character is lost. Decoding the full length matches field_fixed. A shorter name still keeps its trailing NULs after decoding, and the Field.IndexOf("\0") trim removes them, though the call path between the two methods still needs a check. Tests should cover a short, NUL-padded field, a field that fills the buffer completely, and a fixed name that contains one of the stripped fragments.